On the hero property page, clicking a head (one of its icons, or the page itself) reaches the page's model directly as a raw click notification. These clicks should go through the main event router like other screen events. The model should react to a selection event instead, so routing stays in one place.

Right now M_PeopleProperty registers itself as an observer of "people_property_headmap_clicked" and has a handler with that same name. The handler returns early when isQualification is true. Its e.data is a 0-based icon index, and indexes at or past heroArr.length are ignored. Main_Event_Out_Router is taking over the raw click: it observes it and reposts a separate select notification with the same e.data. So the model has to stop listening to the click itself. If it kept that observer, it would act on every click twice, once directly and once through the router.

NotificationCenter probably calls the method named after the notification. I'll therefore rename both the AddObserver string and the handler to "on_people_property_select", and keep the body and its guards exactly as they are. Because the payload is forwarded unchanged, the index meaning stays the same. Any other listeners of the old name still need a look. The router registers in Awake, so it should be listening before any click arrives. A test should check three things: one click produces exactly one selection with the same index, an out-of-range index is still ignored, and isQualification still blocks selection.